Each test class that touches SpJrConfig.xml carries its own copy of the same setup: it saves the file's bytes, rewrites one setting at a time in its own way, resets the test database, disposes open forms afterwards and puts the file back. The copies have drifted apart and some are fragile. The record and travel tests should use the same shared config handling as the other screen tests, with no private copy. The travel screen's "no printing" case should also be checked more directly, on the same data as the printing case.

RecordTests now implements IDisposable itself. Its constructor reads SpJrConfig.xml into m_Original, sets Mode, Flg_Print, Flg_BookName and Flg_SeitoName through a private SetFlag, and calls MainDb.Reset. Dispose disposes every open form and writes the original bytes back if the file has changed. SetFlag finds "<name>" with IndexOf and splices in the value with ReadAllText and WriteAllText. If the element is missing, IndexOf gives -1 and the second Substring call throws. MainMenuTests has its own Regex-based SetConfig and an m_Changed flag. SearchTests rewrites the file through a Latin-1 round trip. PrjSPJrConfigTests has a StorePassword helper. Four classes do one job four ways.

I am moving all of this into a shared MainTest base, and the other screen test classes are switching to it together. RecordTests then keeps only its constructor, which calls the shared SetConfig for the four flags, and the later call that turns Flg_BookName on becomes SetConfig too. I am not bringing SetFlag into the base, because the splice approach is the weakest of the four. Before I remove the MainDb.Reset call and m_Msgs from this class, I need to confirm that the base constructor resets the database and that the base supplies m_Msgs for the message-box answers this file probably still uses. Otherwise each test would run against the previous test's rows. I also need to check that the base's cleanup disposes open forms and restores the config the way this Dispose does.

Encoding is the main risk. The settings file holds Shift_JIS bytes, for example the full-width space stored as 81 40. Reading it with ReadAllText and writing it back as UTF-8 would change bytes the application later reads. The shared SetConfig has to leave untouched bytes as they are, and the restore should write back the exact original bytes, not re-encoded text. An element that is absent should be left alone, not corrupt the file.

In the travel test, Flg_Print is currently switched off only at the end. The test then deletes every row from Ｔ＿貸出, opens Trip(1001, 20), checks a world count of "2", and checks that Button5 is hidden. That tail adds a second data setup just to observe the flag. Instead I will set Flg_Print to 0 just before the existing Trip(1001, 23) call and assert that Button5 is not visible there. The name, count and picture assertions stay as they are. The case where printing is on is still covered by the earlier Assert.True on Button5 in the same test, made under the constructor's Flg_Print of 1. The separate check that the world count survives an emptied loan table is dropped.

The test should pin down that the shared config handling preserves bytes and restores the file after every test, including the Shift_JIS assertion in PrjSPJrConfigTests. It should also show that with printing off, the travel screen still shows the name, counts and picture but hides the print button.